CheckSave reads each settings field with a redundant string conversion before trimming it. This applies to the IP address, hospital, department, user code, user name, address, phone and email. The Text property of these controls is already a string, so the extra call only adds noise to a method that is mostly repetitive validation, and it makes readers wonder whether something non-string is involved. Tidy the reads so each field is taken straight from its text and trimmed. Every validation result and message must stay exactly as it is now.

CheckSave reads each input the same way: it takes the control's Text, calls ToString() on it, and then Trim(). The IP address is then accepted if it equals "localhost" or matches IPRegex or NameRegex. Each optional field (hospital, department, user code, name, address, phone, email) skips the length check when it is empty. Otherwise its length is compared against the Minimum and Maximum of its matching limit object, such as NumberOfDepartment or NumberOfUserEmail. The ToString() call does nothing here. Text on these text boxes is a string, and ToString() on a string returns the same instance. Its only effect is to make the code look as if a conversion is needed.

The fix is to drop ToString() and call Trim() directly on Text at all eight sites. I am not folding the repeated blocks into a helper, even though the pattern invites it. Each block has its own limit object and presumably its own message and focus handling after the length check. Merging them would go beyond a cleanup and risk changing which message appears or which control gets focus. Keeping each block intact leaves every condition and bound exactly as it reads today.

On edge cases, behaviour is identical as long as Text never returns null. With a null Text, the old code would already have thrown at ToString(), and the new code throws at Trim() instead. Null handling therefore does not change either way. Whitespace-only input still trims to an empty string and skips the length check, as the existing comment says. The "localhost" comparison and the regex checks still see the same trimmed value. Nothing outside this method needs to change. I should still check quickly whether other parts of the form use the same Text.ToString() pattern, which could be cleaned up in a separate pass.

A test, if this form has one, should pin down that outputs are unchanged. A padded "localhost" or a valid IP with surrounding spaces should pass. A malformed address should be rejected. A whitespace-only optional field should pass. A field one character past its Maximum, or short of its Minimum, should still fail with the same message.